Our custom text-box controls override focus and keyboard handlers without calling the base implementations. Code that subscribes to GotFocus, LostFocus or KeyPress on these controls never gets notified. The controls should raise these standard events like any ordinary TextBox while keeping their own colouring and input filtering.

In this control, OnGotFocus resets ForeColor to SystemColors.WindowText. OnLostFocus clears the selection and then checks the text. OnKeyPress sets kpea.Handled from bCheckByAlphabet. None of these calls base, so the Control implementations that raise GotFocus, LostFocus and KeyPress never run. Any handler a form attaches is silently dead. The sibling controls have the same gap in OnGotFocus, OnKeyPress and OnKeyUp, and they need the same fix.

For the focus handlers I call base first, so subscribers see the event before the control changes colour and selection. In OnKeyPress I call base after Handled is set from the alphabet check. That way subscribers see the filtering decision, and they can still set Handled themselves to block a character. A test should attach GotFocus, LostFocus and KeyPress handlers and check that each fires. It should also check that a disallowed character arrives with Handled already true, and that the ForeColor and selection resets still happen.